In Form1, the empty edit-mode stubs `kairyou_edit` and `sunpou_edit` sit at the bottom of the class next to `hontai_edit`. That puts them far from the button-prompt handler and the `Pic_01` mouse handling they belong with. Please move them next to that code so the edit flow reads top to bottom. Behaviour must not change.

Right now the class ends with three empty subs: `hontai_edit`, `kairyou_edit` and `sunpou_edit`, each taking `sw`, `x` and `y`. The documented button handler only sets `ToolStripStatusLabel1.Text` (for example, the No位置移動 prompt for `Btn_0207`). The chosen action then takes effect on a later click in `Pic_01`. So I want the edit stubs to sit beside the prompt handler and `Pic_01_MouseDown` rather than at the end of the class. I'll put `kairyou_edit` just before the button handler and `sunpou_edit` just after it, leaving `hontai_edit` where it is.

One thing to watch is the XML `<summary>` doc comment on the button handler. `kairyou_edit` has to go above that comment, not between it and the sub it documents, or the documentation would attach to the wrong member. VB does not care about member order, so any existing calls still resolve. The bodies stay empty, so this is purely a reordering. The check is that the project builds and the button prompts and clicks behave as before.